Two encounter and spawn behaviours are wrong or untested. An encounter that is waiting for its sensor should not move on just because a different encounter's wave finishes, but today it can. A spawn point with no reserves set is meant to spawn without end and never count as finished, however many of its clients die, and nothing checks this. I want both behaviours fixed where needed and covered by tests, because encounter progression and spawning are what the run depends on.

Encounter subscribes OnWaveFinished to Wave.onFinished, and that event is static. So while an encounter is enabled, any wave finishing anywhere in the scene advances its waveIndex, even if it is not playing and is only waiting for its sensor. The fix I want is for the handler to return early unless the encounter is playing and the finished wave is waves[waveIndex]. That is better than unsubscribing and resubscribing around play, because the subscription can stay as it is. To test it, I extend the encounter-switching test. I restart the debug map and mark the log length, because the log still holds the earlier part of the test. Then I switch on the VictorySwitch target, wait 1.2, kill the spawned enemies and run three frames. The log after the mark must say "VictoryEncounter has finished." and must not contain "of Encounter has begun.".

For spawn points, the existing test checks that SpawnA waits while blocked and finishes only when its clients are gone. A reserves value of 0 should mean endless spawning. I still need to look at whether the spawn point code handles that now, since it probably finishes once its clients die. The new part of that test sets reserves to 0 on SpawnA, places the player, waits, kills the spawned enemy and waits 2.1. It then asserts that the spawner is not finished, that "Wave 1 of Encounter has begun." does not appear after the mark, and that exactly one enemy has been spawned again. I also rename the test so it names this case.